The default server port is written as the bare number 47600 in the app configuration. The same default probably also exists where the HTTP transport listens and dials, so the two could drift apart. There should be one authoritative default port.

In AppConfig, ServerPort defaults to the literal 47600, and the doc comment on ServerAddress uses that port in its example address. The HTTP transport in WeldaNor.Services.Remote probably has its own idea of the default port. If someone changes one number and not the other, a fresh client config and a server that falls back to the transport default could end up on different ports. Other parts of this cleanup move magic numbers onto named members too, for example the gram-per-unit values on Weight. So the port default should live on HttpRpcTransport as DefaultPort, and AppConfig should read from it. That way the config stays a plain settings holder and does not own transport details.

That needs a using for WeldaNor.Services.Remote. DefaultPort has to be a compile-time constant or a static, and its value must stay 47600 so that saved configs and existing servers keep working. The example address in the comment still says 47600, which is fine for now but could drift later. A test should check that a new AppConfig's ServerPort equals HttpRpcTransport.DefaultPort, and that a serialized config without a port loads with that value.